The window and radar-link test classes each carry private copies of the same small helpers: reading a field by reflection, pumping window messages until a condition holds, walking a control tree, and finding a free loopback port. The copies have already drifted; the field reader in the playback tests does not search static fields, while the one in the radar window tests does. I want one shared set of these helpers used by all the tests, so a fix or change lands everywhere at once. Test behaviour should otherwise stay the same.

Today RadarWindowTests defines F, Pump, All and FreePort privately. PlaybackTests has its own F, Pump and All, and RadarTcpTests has its own FreePort. The bodies are nearly identical, but PlaybackTests' F asks only for NonPublic, Public and Instance fields, while RadarWindowTests' version also includes Static. That drift is exactly the risk: a test author who moves a lookup from one class to another gets different results for no visible reason.

I'll move the four helpers into one internal static class in the test project's namespace and bring them in with a using static directive in each of the three test classes. That keeps every call site as it is (F(...), Pump(...), FreePort()), so no test body needs editing, unlike a base class, which would force the classes into an inheritance chain they don't need. The shared F keeps the Static flag, the wider of the two, so lookups that worked before keep working and playback tests may now also reach static fields. That should be harmless, though an instance field still wins only if it is found first on the same type. RadarWindowTests' C<T> stays local, since it is a thin cast over F and used only there. So does the tab-click helper. RadarSim's field initializer in RadarTcpTests still calls FreePort unqualified, which the using static covers.

Once the local copies are gone, some using directives in those files, such as System.Net.Sockets, may become unused. That is worth a look but not required. No new test is needed. The existing window, playback and TCP tests should build and pass unchanged, which shows the shared helpers behave like the old copies.